Two faults in the archive move. When a history step is repeated, its SQL is built against the wrong table, so the history data is read or written in the wrong place. Also, choosing Cancel in the dialog still commits both databases, so a cancelled run partly persists. Cancel must leave nothing behind.

When the history SQL is built for the repeat step, GibHistSQL gets l_ArchDat.m_DBTabelle as its table argument. Every other argument (m_Id, m_Bezeichner, m_Datenquelle, m_SchluesselFeld) describes the archive record, and the history statement should target the UDV table that record points to. So I pass m_UDVTabelle instead. I should check GibHistSQL's parameter meaning to confirm m_UDVTabelle is the table it expects. Nothing else in the call changes, and an empty or whitespace result still makes the method return false.

In the dialog handling, the Cancel branch calls TransaktionAbbrechen on m_FormHaupt.m_DB and on m_DBHist. Control then falls through to the common TransaktionBeenden calls, which the comment admits also run after Cancel. Ending a transaction that was just aborted is at best meaningless and may commit leftover work. The fix is to return false right after the two aborts, so TransaktionBeenden runs only after Yes or No, and to update the comment to match. Callers should already treat false as failure, but that still needs a look. A test should confirm that Cancel leaves both databases unchanged, that the method returns false, and that the repeat SQL names the UDV table.